The same user-facing messages (the sign-in prompt, the load-failure notices naming the IxreZa Helpdesk, "Please select a row first.") and the block-location attribute strings are hard-coded in many services and forms. Wording drifts easily and edits need hunting. Centralise them so each text is defined once.

In this service, the method that fetches the user's projects shows a literal message when ICONAPI.GetAndHandleErrors throws. It shows a different literal, "Please sign-in via the CAD Block Library.", when the user isn't signed in. That sign-in text is repeated verbatim in the settings, departments and export-configuration services. The load-error texts differ only in the noun, and the helpdesk name sits inside each one. I'm moving the texts into a shared NotificationConstants class under WelnoLin.Constants and referencing them by name here: LoadUserProjectsError and SignInPrompt. That means adding the using directive.

I'm using const strings rather than a resource file or a helper method. The AutoCAD command uses a message and an attribute tag as default parameter values, and defaults must be compile-time constants. The wording of each message must stay identical.

The flow doesn't change. After either message, response.projects is still returned. Whether response can be null at that point is a separate question and still needs a look.

A test should assert that each constant equals its old literal.